ModeDeclarationGroupPrototypeMappingStatic is an empty container, so code outside the class has no static handle to the FirstModeGroupRef, ModeDeclarationMappingSetRef and SecondModeGroupRef properties. Those descriptors should be reachable here by name, consistent with the other domain classes' Static containers.

Right now the partial static class ModeDeclarationGroupPrototypeMappingStatic has no members and does not import the EntityDescriptors namespace. Any generic code that wants to refer to a property of ModeDeclarationGroupPrototypeMapping through a static descriptor has nothing to bind to. The same gap is being filled in sibling Static classes such as FunctionInhibitionAvailabilityNeedsStatic, RoughEstimateOfExecutionTimeStatic and TextValueSpecificationStatic. I'll follow their pattern: a using for the EntityDescriptors namespace, and one public static field per property, each with a doc comment that crefs the property.

All three properties here are single references, so each gets the IPropertyDescriptorStatic type. None of them fits IListDescriptorStatic or IPrimitiveDescriptorStatic. The fields are only declared and never assigned in this class. They are probably populated elsewhere during descriptor initialisation, and I still need to check that. A test should resolve each field after initialisation, confirm it is non-null, and confirm it points to the matching property on ModeDeclarationGroupPrototypeMapping.